The map's Role and Main Menu buttons only work because the story scene builder wires them up from outside, including a relay component on the role menu's back button. BaseMenu should own that behaviour itself. The map should pause while the role menu is open, come back with the hero panel refreshed and the buttons active, and Main Menu should stop play and return to the main menu. The scene should only supply the references.

Right now StoryScene.Build adds btnRole and btnMainMenu to baseMenu.btns and builds the role menu. It then attaches the click handlers itself, so the behaviour lives in the scene builder rather than in BaseMenu. The Role handler disables the GameController, hides the buttons, sets UIMenu.current and opens the role menu. The back handler goes through a ClickRelay MonoBehaviour added to roleMenu.btnBack. It runs alongside RoleMenu's own listener and clears UIMenu.current, calls UpdateRolePanel, reactivates the buttons and re-enables the controller. Main Menu disables the controller and calls LoadToMainMenu.

I'll give BaseMenu public btnRole, btnMainMenu and roleMenu fields and register the same handlers at the top of its Start coroutine. That is before the yield that waits for UserManager, so clicks are wired from the first frame. On the back button I must use += on UIEventListener's onClick so RoleMenu's existing handler still runs, while the other two buttons can be assigned with =. Because of that, ClickRelay can go. StoryScene then only assigns the three references. The existing tests that open the role menu from the map and click RoleMenu/btnBack should still pass. One of them should also check that the hero panel shows updated values afterwards.